When the app is driven through the token-based service calls (for example, exporting stock to Excel and mailing it), the web session often has no USER_TYPE or LOG_ID set. The mail/export path then crashes instead of sending the stock file and logging the action. It should handle a missing session value as "not a salesman" and log with an empty token, then carry on normally.

In the stock mail path, the code builds the attachment path and then checks `HttpContext.Current.Session["USER_TYPE"].ToString() == "SALESMAN"` to decide whether to load the salesman's own SMTP details from USER_MAS. Later it sets `objLogInfo.TOKEN_NO` from `Session["LOG_ID"].ToString()`. If either key was never put into the session, the indexer returns null and `.ToString()` throws a NullReferenceException. That happens when the call comes in with a token rather than through a normal login. `Convert.ToString` on a null object gives an empty string, so the comparison is simply false and the default mail settings are used. TOKEN_NO becomes empty and the log still gets written. I'm keeping this minimal instead of restructuring the session handling. The same USER_TYPE check elsewhere gets the same treatment.

The `USER_ID` read inside the salesman branch still uses `.ToString()`. That is acceptable only if a session that says SALESMAN always also carries USER_ID. A test should export with IsMail false and get back a `.xlsx` name. Calling EmailStock with IsMail true should return "SUCESS", and the mail with the attachment should actually arrive. That run goes through the token route, where these session keys are probably absent.